The sign-off step test for employee E1001 stops as soon as the line-defect form appears, so nothing checks what happens after an operator reports a defect. It should carry on through that form: pick line, location type, location and department, enter a description, submit, then confirm the defect is recorded for E1001 and that the flow moves on to the Tetra sign-off screen.

Today the test presses BtnNext_Click_1 on the form in panel2 and asserts the RTD_FLAG trip value and the SIGN_OFF_PLA_TRIP_DTL flag in SIGN_OFF_DETAIL. It ends with a type check that panel2 now holds FrmSelfLineDef. So the defect form's save path and the handoff after it are never exercised. I want to fill in the form the way a user would and follow it one step further. I'll take the form from home.panel2.Controls[0], use Kiosk.Field to reach the private controls cmbLine, cmbTetraLocType, cmbTetraLoc, cmbDep and txtDesc, and then invoke btnLineDEf_Click through Kiosk.Call.

The combos are probably bound to DataTables, so I select by value and not by a fixed index. That means searching Items for the DataRowView whose ValueMember column equals the seed value ("3", "1", "11", "1"). Setting SelectedIndex also fires the cascade events, which I expect fill cmbTetraLoc after a location type is chosen. If a value is missing, First throws, and that fails the test with a clear reason. After submit I assert that the newest LINE_DEFFECT row for E1001, ordered by LD_ID desc, holds "Door fault" in LD_DEFF_DESC, and that the panel has moved on to FrmTetraSignOff.